Mission sync data leaks between tests. The growth test and the mission tests populate the mission table, and clearing it in their cleanup leaves time-limit missions behind. A later test then sees stale mission state. Each test should leave the table empty for the next one.

The growth test asks the server for a mission status update and passes the returned UpdatedMissions straight into MissionTable.AppendOrRefreshSyncData. Its finally block only calls MissionTable.Clear(). The comment I'm adding records my understanding: time-limit missions outlive a refresh, so Clear() probably does not drop them. Because the array never reaches a local variable, the finally block has no way to name the keys it needs to remove. I'll declare a local initialised to an empty array before the try, so cleanup is harmless if Ask throws before it is assigned. Then I'll call MissionTable.DeleteSyncData with the RootKey of each mission, converted via Array.ConvertAll, before Clear().

The mission tests need the same cleanup. In each, I'll delete the TimeLimit(...) RootKey that the test used, then call Clear(). Deleting by key seems better than making Clear() wipe everything, since clearing on refresh probably keeps time-limit entries on purpose. A useful check is that a test run after these reports no leftover sync data for those keys.